Starting a mission or an arena fight from the RPC layer throws a "battle screen: not in the build yet" exception. The player never reaches a battle. Both entry points should ask the server to start the fight and then open the battle screen with what the server returns.

Right now `StartMission` and `ArenaFight` both throw `NotImplementedException`, so every route into combat dies. The battle sandboxes already exist in `ui.layout.core`. `CoreSandbox` takes an attempt id, slot, mission and config, and a PvP counterpart takes the fight config, winning team, place delta and rewards. I can therefore follow the pattern the other RPC methods already use, `Call(method, params, callback)`, and not build a separate flow.

For a mission, I send `missionStart` with `slotId` and `missionId`. In the callback I pop every window first so no popup sits over the field, then construct `CoreSandbox` from `attemptId` and the response. For the arena, `arenaFight` takes no params. I pass `config`, `winTeam`, `deltaPlace` and the parsed rewards, reusing the existing `Rewards` helper. I need the `ui.layout.core` using. Tests should show that a started mission closes its windows and reaches the victory screen, and that an arena fight replays through to its result.